Each time the item list is rebuilt, the item window re-registers the scroll view's pointer-down handler. It does this once for every item inside the loop. The handler should be registered once for the lifetime of the window, so that pressing on the scroll area behaves predictably and does no redundant listener work.

Right now the item-building loop in ItemWd calls RemoveListener and then AddListener for OnClickDown on m_ScrollRect.gameObject for every item. The scroll view is not one of the per-item prefabs. It is a fixed part of the window that stays alive across rebuilds. Attaching its handler inside the loop therefore makes no sense: it churns the listener list once per item, every time the list is built. The remove-then-add pair probably keeps it from doubling, but that only hides the fact that the registration belongs somewhere else.

I'll move the single AddListener into the setup method, right after m_Mask gets its onPointerUp. I'll add a comment explaining that the scroll view persists. Keeping the remove/add guard in the loop would also be correct, but it leaves the misplacement in place. The per-item drag and pointer-up listeners stay in the loop because they are attached to freshly created prefabs.

I still need to check that this setup method runs once and that m_ScrollRect is assigned before this point. A test should confirm that one press on the scroll area invokes OnClickDown exactly once, even after several rebuilds.